The test helper that clicks a grid button cell only invokes the grid's CellContentClick handler, so the grid never sees the mouse press and release a real click brings. Under Mono, real clicks on buttons like "Remove village" crash or leave the grid showing the removed village, and the tests miss this. Clicks should go through the full mouse-down, content-click, mouse-up sequence on the cell, so tests catch these bugs.

Right now Click(column, row) reflects into DataGridView's non-public OnCellContentClick and passes a DataGridViewCellEventArgs. The grid never gets a mouse-down, so the button cell is never pressed. Any behaviour that depends on a pressed button cell being current is never exercised. Under Mono, clearing the columns while such a cell is current throws. The form code rebuilds the grid from inside the click handler, so a test that skips the press cannot catch that failure. I want the helper to act like a user: use GetCellDisplayRectangle to find the cell, raise OnMouseDown at its centre with the left button, then raise OnCellContentClick, then OnMouseUp with the same args.

To avoid repeating the reflection, I'll add a static Raise(control, methodName, args) that looks the method up on the control's runtime type, keyed by the argument's type. The key matters because OnMouseDown and OnMouseUp take a MouseEventArgs while OnCellContentClick takes a DataGridViewCellEventArgs. The context-menu test that reflects OnMouseUp itself can then call Raise, and it no longer needs the System.Reflection import. The form needs matching fixes: let go of the current cell before clearing the columns, and select the parent node after removing a village. A test should check that after removing the village the grid has moved back to the village list, for example that the first column header reads "Add village".